Switching the app to Swedish leaves the map subtitles in English. Titles like "Biblioteket" and "Kaféet" appear, but under them the user still reads "300 study seats" and "2 lunchrooms, 6 microwaves". The campus point subtitles should follow the chosen language the way the titles already do. Elsewhere, once language changes, the settings screen and menu entries such as "New student?" should show in Swedish. This keeps Swedish-speaking students from seeing a mix of two languages.

The campus points test in PriroBex.Tests already runs once for "sv" and once for "en". Titles are passed in per language: "Biblioteket", "Studentservice", "Kaféet", "Hållplats" for Swedish. The subtitle check, though, is a single fixed array of English strings. That means the Swedish run treats "300 study seats" and "2 lunchrooms, 6 microwaves" as correct, so the test currently fixes the bug in place. The embedded point data most likely has only English subtitle text, or the Swedish entries are not being picked up. That needs a look before I change anything.

I want the subtitles handled the same way as the titles. I'll add two more InlineData parameters, seats and kitchen, and assert { seats, "", kitchen, "" }. For Swedish the values are "300 studieplatser" and "2 lunchrum, 6 mikrovågsugnar". The desk and bus points keep empty subtitles in both languages, so those stay fixed. Then I'll add the Swedish subtitle text to the source data so the "sv" run passes.

The language-change flow test should make the same point. After "answer OK" it should see "Inställningar". The next tap should target the Swedish label "Ny student?", not the English one. That shows the UI really switched, not just the welcome text.